The main window's menu has no way to reach several tools that already exist. There is no entry to import PROCOME relays into a controller, to save the configuration files, to reset the application options to their defaults, to open IEC modelling, to copy IEDs from another ICF into the selected controller, to open the communications manager, to run the wizards, or to generate the MICS document. Users have to work around this or cannot reach these functions at all. Each menu item should trigger its tool. The actions that only make sense on a controller should do nothing when the selected device is not one.

Today the control's code-behind has handlers for a handful of menu entries: the CID import, which publishes CIDImportEvent with the selected IED, the options entry, which loads the options module when its DLL is present under Constants.RutaModulos and then publishes ShowAppOptionsEvent, and the configuration compare. The rest of the work is done elsewhere by modules that listen on the event aggregator. So the missing piece is mostly wiring. The new menu items need click handlers, and each handler publishes the event the target module already listens for. Keeping to that pattern means I don't couple this control to module internals.

Most handlers are one line. SaveConfigFilesEvent, CommsManagerEvent and WizardsEvent carry no payload, so I publish null, the same way the app-wide actions usually do. IECModellingEvent gets DataSource.ICF?.SelectedIED, in the same way the CID import does. The default-options entry copies MenuItem_Options. It does the same File.Exists check on the module DLL and the same LoadModule call, but it publishes AppOptionsLoadDefault. If the module isn't installed, the click does nothing, and that matches the existing options behaviour. MICS generation is the exception. It is a static call, MICSGenerator.GenerateMICS(), and that needs the Cymemex.Common.ICFDataManager.Operators using. I call it directly instead of through an event because there is no module to load. I still need to check whether GenerateMICS handles its own errors and UI feedback, since this handler adds nothing around it.

Two actions are only meaningful for a controller. Relays are imported into a controller only, and positions are copied into a controller only. For the PROCOME import and the ICF-to-ICF IED copy, I take the selected IED and guard on ied != null && ied.IsSCU() before publishing PROCOME2CPTImportEvent or CallIEDCopierFromICFToICFEvent. This covers a missing ICF, no selection, and a non-SCU selection. In all three cases nothing is published, so the subscribers never see an invalid target. It might be better to disable those menu items when no SCU is selected. For now the guard is the minimum, and it still holds if the XAML enabling is wrong.

Other changes follow from this. The XAML needs the menu items bound to these handlers. The event types have to exist in the shared events assembly, and their subscribers have to be registered. A test should pin down a few cases. The controller-only actions publish nothing for a null selection or a non-SCU IED, and they publish the exact IED instance for an SCU. The default-options entry publishes only when the module DLL exists. The parameterless events publish null.